The project no longer builds against the old service locator package. It has moved to the CommonServiceLocator package, which exposes the locator under the `CommonServiceLocator` namespace instead of `Microsoft.Practices.ServiceLocation`. As a result, Form220 and several other forms, transmitter classes and view models fail to compile wherever they resolve services such as the progress service or the brand service. Every service lookup should compile and behave as before. That includes the progress indicator the measure buttons start and clear. Stale or unused namespace references and designer attributes that get in the way of the build should be cleaned up too.

In Form220, each of ButtonMeasure1_Click through ButtonMeasure4_Click resolves IProgressService through the fully qualified `Microsoft.Practices.ServiceLocation.ServiceLocator.Current` and calls ReportProgress(null, true). Each handler then sets MeasureNo, triggers FormParameter.Default.ButtonUserLog_Click and enables TimerWaitMeasure. Later in the reading code, ReportReady is called through the same fully qualified locator to clear the progress display, even after an error. Those fully qualified names no longer resolve now that the referenced package puts ServiceLocator in the `CommonServiceLocator` namespace, so the file does not compile.

The fix is a mechanical rename of the namespace at each call site. The `ServiceLocator.Current.GetInstance<T>()` API is the same under the new namespace, so the behaviour of the calls stays the same. I am keeping the fully qualified form instead of adding a using directive. That keeps this file consistent with the other forms and transmitter classes, which also qualify the locator inline at their BrandService lookups. Files that already import the namespace, such as the view models, the locator setup and the Form201 partial, only need their using line switched to `CommonServiceLocator`. A few files also carry using directives for namespaces that no longer exist in the project, such as MineTraServices, MineTraData, CommonTypes and AnalogOutputCurveLib. Those directives need to go as part of getting a clean build.

I am also removing the `DesignerGenerated` attribute from Form220's class declaration. This class is a FormTransmitter subclass and is already declared partial. The attribute from Microsoft.VisualBasic.CompilerServices adds nothing to how the form behaves here, and dropping it matches similar cleanups elsewhere, such as FormFacoryCalibrationMicroPAQ. I should probably confirm that the project still needs the Microsoft.VisualBasic import for other code in this file before I touch the using block. I am leaving that import in place.

A test or manual check should cover three things. Pressing any of the four measure buttons should still show progress and record the right MeasureNo. After the timer tick, ReportReady should always clear the progress, including on the error path. The brand-dependent lookups in the other files should still resolve IBrandService at runtime, which confirms the container is registered with the new locator's SetLocatorProvider.